ServiceDataLoader's data and request types have meaningless names (`bmw` for the loaded data, `atx` for the request). Anyone reading or calling `GetResult()` cannot tell what it returns. The types should have descriptive names so the loader, and the code that depends on it, read clearly.

Right now ServiceDataLoader keeps a `bmw` in `_data` and returns it from `GetResult()`. `RequestData()` creates an `atx` through the request factory and attaches a `ServiceAnswer<bmw>` whose callback overwrites `_data` on every successful answer. The behaviour is fine. The names are the problem. Judging by how they are used, `bmw` is account data and `atx` is the request that fetches it, so I'm renaming them to `AccountData` and `IAccountRequest`. I'm not wrapping them in adapters, because an adapter would just leave a second meaningless name in place.

The same kind of cleanup is happening in neighbouring classes at the same time. ConnectionStatusNotifier's listener methods become balance methods, and DelayedServiceRequester moves to `ChangeTracker` and `ISaveChangesRequest`. Every use of `bmw` and `atx` across the project, including wherever `GetResult()` is consumed and the factory's registration of the request type, still needs a look, because it all has to change together. A build, plus a test that `GetResult()` returns the last answered `AccountData` (and null before any answer), pins the rename down without changing behaviour.